The script executor has a formula-calculation command, but it is wired to the wrong command type. The dispatch sends the `SetNameValue` command type to the formula calculation handler, and every log message from that handler shows the command as `SetNameValue`. Scripts that use the formula command either never reach the calculator or produce logs that call it by the wrong name. Assigning a name/value pair and calculating a formula should be separate commands. The formula command should run the calculation, and its logs should show the right command so users can read and debug their scripts.

Right now the command switch in `ScriptExecution` matches `ScriptingCommandType.SetNameValue` and calls `ExecuteCalculateFormulaAsync(arguments, result)`. Inside that method, every log message builds its text with `ScriptingCommand.GetRepresentation(arguments, ScriptingCommandType.SetNameValue)`. That covers the "execute command" message, the formula-too-long check against `MaxFormulaLength`, the missing-variable message, the timeout, the illegal argument count and the generic error. So the formula handler is tied to the set-name-value command type throughout. Any script command parsed as a formula calculation probably never reaches this branch, and when the branch does run, the user sees it described as a name/value assignment.

The fix is to give formula calculation its own `ScriptingCommandType.CalculateFormula` value. The switch case should dispatch on it, and every representation call inside the handler should use it. I am renaming the case label rather than adding a second label that maps both types to the same handler. A second label would keep `SetNameValue` silently running formula logic, which is exactly the confusion to remove. The representation calls must change together with the dispatch. Otherwise `GetRepresentation` would still format the arguments using the set-name-value syntax, and the logs would not match the command the user wrote.

This needs work outside this file. The `CalculateFormula` member has to exist on the `ScriptingCommandType` enum. `ScriptingCommand.GetRepresentation` probably needs a formatting case for it. The script parser has to produce that type for the formula keyword, and I still need to check how it maps keywords today. `SetNameValue` also needs a look: if nothing else handles it after this, scripts using it would fall through to whatever the switch does with unknown commands. I should confirm whether it needs its own handler or is dealt with elsewhere.

Tests should check three things. A parsed formula command should dispatch to `ExecuteCalculateFormulaAsync` and store its result. The log lines for each failure path should contain the formula command's representation and not the set-name-value one. The failure paths are too few arguments, a formula longer than `MaxFormulaLength`, an unknown variable, and a timeout. Finally, a `SetNameValue` command should no longer trigger formula evaluation.